In this user control, the handler that reacts when Bing Maps travel times for the trip's run are calculated carries a vague name with a numeric suffix, `bingMapTool_OnTravelTimesForRunCalculated1`. That makes it easy to confuse with similar handlers elsewhere. It should get a clear, descriptive name that says whose run it serves, with no change in behaviour.

Right now the method that kicks off the calculation marks canceled dropoffs, creates a `BingMapsRESTTool`, subscribes `bingMapTool_OnTravelTimesForRunCalculated1` to `OnTravelTimesForRunCalculated`, and calls `GetTravelTimesForRun(_myRun)`. When the event fires, the handler casts the sender back to the tool and unsubscribes itself. It then fills in run info with `bmTool.TravelTimeForRun` and updates the violation brushes. The trailing "1" looks like an auto-generated disambiguation from another handler with the same base name, and it says nothing about the handler's purpose.

I'll rename it to `tripRunBingMapTool_OnTravelTimesForRunCalculated`. Three references have to move together: the subscription, the method declaration, and the self-unsubscribe. If the `-=` kept the old name, it would fail to compile. If it pointed at a different delegate, the tool would keep a stale subscription. This is a private method, so the rename probably has no callers outside this class, though a quick search for the old name is still worth doing. No logic changes. An existing run-refresh test, or a manual check that travel times and violation brushes still update once per calculation, covers it.